In Wash_Part_Collider, the counter fields have meaningless, near-identical names (count, countt, counttt). This makes the liquid-pouring logic hard to follow and easy to break. The counter that tracks pours should have a descriptive name, and any unused counter should go, with behaviour left unchanged.

Right now the class declares three ints, count, countt and counttt. In the coroutine shown, counttt goes up when a "drop"-tagged object meets the object named "Liquid". The first time it does, reaching 1, the Liquid is moved with iTween and then rotated. countt probably has no uses anywhere in the file, but I need to check that before I delete it. I'll rename counttt to pourCount, since it counts pours. Then the check against 1 reads as "first pour" and nobody has to count letters to tell the fields apart. I'm leaving count alone because its uses aren't part of this rename.

This is a rename and nothing more. The increment, the comparison with 1, the Drag removal and the hiding of the Hand_w sprite should all behave exactly as they do now. Tidying the iTween calls or replacing GameObject.Find would be scope creep. The same kind of naming cleanup is happening in Vacume_Collider and a few scene scripts. The serialized fields are all public GameObjects and these ints are private, so no inspector data should be lost. A quick play-through should confirm that the first liquid drop still triggers the move and rotate sequence.